The IdleAdmin block counter property is misspelled as CurrnetBlocks. Every caller, including the hole trigger logic and the tests, has to repeat the typo. Rename it to CurrentBlocks so the public API reads correctly. While touching this area, tidy the cryptic single-letter price locals and the redundant casts in the spawners. Behaviour must not change.

The IdleAdmin property that wraps currentBlocks is named CurrnetBlocks. Its setter runs the full and goal checks, so callers go through it. IdleEnterExit does this when it resets to 0 after a bang, when it increments and decrements as parts enter or leave, and the tests set it directly. I rename it to CurrentBlocks and don't keep an alias under the old name. An alias would keep the typo alive, and the callers I know of are all in the project. I still need to search for any remaining references, for example UnityEvent bindings or other scripts, since a serialized string reference would not fail to compile.

The rest is readability only. In the hole and time upgrade methods, p becomes price. The float read, the 1.8x growth and the truncating int cast all stay exactly as they are. The spawners drop the "as GameObject" casts, which the generic Instantiate makes unnecessary, and al becomes rb. The spawners also lose a redundant float cast, and IdleBoom loses some extra parentheses around Color.red. The existing test keeps pinning the pass, fail and progress bar behaviour through the renamed setter. It only needs the new name.